On a system where the System folder path is empty or shorter than three characters, as it can be under Mono, starting the remover throws before anything is cleaned up. It should still remove the vendor's registry keys, files and shortcut, and finish by showing its done message.

Right now the start routine reads Environment.SpecialFolder.System and takes Substring(0, 3) to get a drive root like "C:\". This happens before the try block. When GetFolderPath returns an empty or very short string, as it probably does under Mono, Substring throws ArgumentOutOfRangeException. That escapes unhandled and aborts the whole removal. The later method that handles the CommonApplicationData cleanup declares its own local SysDrive and repeats the same unguarded Substring, so it can fail the same way.

My fix is to move the drive computation inside the existing try, so a failure there goes through the same handling as any other step. I will also drop the duplicate local in the second method. It recomputes the value and hides the outer SysDrive. I still need to check whether anything in that method reads SysDrive, and if so, confirm the outer value is set by then. Clamping the substring length is another option, but it would just produce a bogus drive.

The test should plant vendor keys and files plus unrelated ones. It should then assert that only the vendor items are gone and that the done message box appears.